The "run" command in the test harness is wasteful. Every frame it re-parses the frame count, looks up the ball's audio component and re-reads the Blue particle system, sometimes more than once. Long runs should do only the stepping and the counting of new sounds and sparks.

Today the "run" case loops while i is less than int.Parse(word[1]), so the string is parsed again on every iteration. Inside the loop it calls Get<bollMove>().bollAudio and reads Blue up to twice per frame: once before Engine.Frame and, if that flag was false, once after, to detect a sound or particle effect that has just started. For long runs that is a lot of repeated lookups just to compare two isPlaying flags.

I'll fetch the AudioSource and the ParticleSystem once, before the loop, into locals, and count down from the parsed value so the parse happens once. Caching assumes the component and particle system objects stay the same across Engine.Frame calls. That is probably true, but I still need to check that nothing in the scene replaces or recreates them mid-run. Counting down runs the same number of frames, and i isn't used in the body. A test should check that sounds and sparks still count only false-to-true transitions, and that "run 0" steps no frames.